The resource detail page's code-behind keeps its own hand-written copy of the page's named element fields and its `InitializeComponent` loader. That copy clashes with the class the build generates from the page's XAML, so the project does not build cleanly. The copy also drifts whenever the markup changes.

I want this page wired to its XAML the normal way, like the other pages. The named elements (pivot, progress bar, login panel, error panel and so on) should still be available to the page's code. Adding or renaming an element in the markup should need no hand edits in the code-behind.

Today `ResourceDetailPage` is declared as a plain, non-partial class. At the bottom it declares internal fields for the elements named in the markup: `phone`, `LayoutRoot`, `titletb`, `error`, `errorImg`, `setNet`, `pivot`, `commentItem`, `recommentItem`, `progressBar1`, `loginPanel1` and `usernametb`. It also has a `_contentLoaded` flag. Its own `InitializeComponent` loads "/AppMarket;component/Views/ResourceDetailPage.xaml" through `Application.LoadComponent` and then fills each field with `FindName`. This duplicates exactly what the XAML build step produces for a page whose markup names this class. The generated half is partial and defines the same members, so the two collide.

I could stop the markup from generating code, or keep the hand copy in sync. Either way leaves a second source of truth that breaks the next time someone touches the XAML. Instead I am making the class `partial` and deleting the hand-written fields and loader, so the generated half supplies them. The rest of the page stays as it is, including the network check that navigates to "/Views/CheckNetwork.xaml". It keeps referring to these members by the same names.

The risk is in the names. Every field the code-behind uses must have a matching `x:Name` in the markup with the expected element type, or the build will complain or the field will be missing. I still need to check the XAML for `phone` on the root, `usernametb`, and `loginPanel1`, whose type is `AppMarket.Views.UserControls.LoginPanel`. The constructor presumably still calls `InitializeComponent`, which now resolves to the generated method.

Getting the project to build also needs other pieces. It needs the tile subclass with its pin-to-start menu item, the visual-tree LINQ helpers, the fly-in/fly-out animation helper and the escape/unescape helper for comment text. It also needs `GetTheme`'s two action parameters to become optional so that callers passing fewer arguments compile.

For verification, the solution should compile, and opening the page should show every named element non-null after construction. The error panel and its `setNet` link should still appear when there is no network, and the pivot items and login panel should behave as before.